Reader.InitTrace accepts a module name, level, path and flags, yet does nothing, so ATrace output never reaches the console or a log file. Reader.SetTimeout has no effect on how long a reply is awaited. Both should work as documented, so diagnostics appear and slow readers can be handled.

InitTrace's body is empty, so the Console, FileDays and FileHours flags are ignored. ATrace writes through System.Diagnostics.Trace, so the direct approach is for each flag to add a listener. Console gets a ConsoleTraceListener. Either file flag gets a TextWriterTraceListener on path joined with moduleName_stamp.log. The stamp is yyyyMMddHH when FileHours is set and yyyyMMdd otherwise. I also turn on AutoFlush so lines reach disk without an explicit flush. The file is named once at init, so it probably does not roll over while the process keeps running. The level argument stays unused.

SetTimeout currently reads m_Device into a local and throws it away. It should set m_Module.ResonseTime instead; that name is spelled as the module defines it. I still need to check what unit ResonseTime expects, since SetTimeout's doc mentions 3 seconds. Tests should check that a FileDays init writes an ATrace line into the day's file. They should also check that against a reader that replies 600 ms late, a 200 timeout returns null and a 3000 timeout returns the version. The offset bug in HexUtil.Dump is being fixed alongside, and it deserves its own test.